On the game screens, Google Play handling breaks in two ways. First, when a player answers YES to the sign-in dialog on a device with no Google account stored, the game indexes into an empty account list and fails instead of just doing nothing. Second, a screen that has been left still reacts to Google Play score results after teardown, because its score listener is never released. Both should be fixed, so that a screen that has been left no longer reacts to those results.

In SighDialogComplete the YES branch calls connect with deviceGoogleAccountList[0]. The comment above it says the list must hold at least one entry, but nothing enforces that. On a device with no stored Google account the index is out of range. I'm guarding the call with a Count > 0 check, so an empty list means no connect attempt. I considered falling back to the parameterless connect() that other screens use, but this dialog is about signing in with a stored account. Doing nothing is the least surprising outcome when there isn't one. The other outcomes in the switch stay untouched.

The teardown path already checks SA_Singleton<GooglePlayManager>.IsDestroyed and removes the achievement, score-submitted, gift, pending-request and request-accepted listeners. OnScoreUpdated is missing from that set, even though it is probably registered for SCORE_REQUEST_RECEIVED elsewhere in this class. That likely leaves a dangling handler on the singleton after the object goes away, so I'm adding its removal next to the others.

The sibling screens get similar OnDestroy cleanup in the same effort, and the tests check that labels on a left screen stay unchanged after a later sign-in. A test here should pin down two things. With an empty account list, answering YES neither throws nor connects. After this object is destroyed, a score request result no longer reaches it.